When a player finishes a mission whose follow-up mission is already in progress or already complete, completing it walks on down the follow-up chain and can start a later mission too early. A player who starts the compact tutorial from the Story panel and wins it should end on its normal end screen, with nothing logged.

Complete records the completion under the parent GUID, then walks the FollowedBy chain. It skips missions that are hidden, and it also moves past any mission for which TryAddMission returns false. Apart from the earlier break, the walk only stops once a visible mission is actually added to InProgress. TryAddMission probably refuses a mission that is already in InProgress or in Complete. So a next mission the player already has, or has already finished, looks like a failure, and the loop advances to the one after it. That is wrong. The chain should stop at the first visible mission the player has reached, in whatever state it is.

I am not changing TryAddMission, since other callers may depend on its return value. Instead, the stop condition in Complete also accepts a visible mission that is already in InProgress or Complete. Hidden missions are still walked past as before, and I am updating the summary comment to say the walk also stops at a mission that is in progress or complete already. The test starts a new player on First Steps from the Story panel and follows the tutorial to a win. It checks the "You Win" title and then clicks through the end screen back to the menu. To reuse that end-screen helper from another test class, PlayMenuTests.EndScreenAndBackToTheMenu has to become internal.